The code that reads the rate-limit headers into the response names its parsed values `x` and `y`. A reader can't tell which is the remaining-request count and which is the reset time without working through each line. I want these names to say what the values are, with no change in behaviour.

The method reads three headers. "X-Rate-Limit-Limit" is copied as a string into RateLimitLimit. "X-Rate-Limit-Remaining" goes through int.TryParse into RateLimitRemaining. "X-Rate-Limit-Reset" goes through System.DateTime.TryParse into RateLimitReset. The two out variables from those parses are named `x` and `y`. They carry no meaning, and next to the reused `values` variable they make the block harder to scan than it needs to be. I'll rename them `remaining` and `reset` to match the properties they fill.

This is only a rename. The header names, the ternary fallback to null, the TryParse calls and the assignments all stay the same. The comment about DateTime.TryParse depending on the current culture describes a separate issue, and I'm not touching it here. The out variables are local to this method, so nothing else in the project should need to change. Any existing tests of the header parsing should keep passing unchanged. That confirms the rename didn't alter which property gets which value.